The dungeon and map start-mode fields in DungeonInfo are typed with `Restore.STARTMODE`, and the unused `TUTORIALTEST` enum sits at the top of the file. The start modes should come from the `Battle2` enum, consistent across every scene that sets or reads them, so the dungeon and map resume flow keeps building and behaving as before.

Right now `m_MapStartMode` and `m_DungeonStartMode` are declared as `Restore.STARTMODE`. The map setup, title scene, resume control, dungeon setup and debug selection scenes all assign or compare them using NORMAL, RESUME and NONE. I'm moving the declarations to `Battle2.STARTMODE`, which presumably has those same three members. Every use site then has to switch in the same step, since a field of one enum type can't be compared with or assigned a member of another. A cast or a shim here would only hide the mismatch. I'm also dropping the `TUTORIALTEST` enum, which probably has no remaining users. I still need to search for it to be sure.

Behaviour should stay the same. A fresh start resets the walk counters and saved point, a resume loads the restore data, and each mode is set back to NONE once consumed. A test should pin down that resuming from the title or from a recorded battle puts the player back at the saved encounter position. A normal start should place the player at the entrance or the landship.